When curve effect entries reference each other by index, the back-and-forth linking pass gives wrong results once an entry has been removed. A target can be skipped or resolve to the wrong entry. Every reference should resolve to the entry at its original position.

The linking pass walks Restrictions from the end. For each entry it reads an index with TestInt32RefId. If that index is in range, it calls GetTrigger on the entry at that index and removes the current entry from the list. The index refers to the entry's original position. Walking backwards keeps lower positions stable. Higher positions do not stay stable, and the range check uses the shrinking Count. Say entry 2 links somewhere and gets removed, and then entry 1 points to 2. The check ret < Restrictions.Count now fails and the link is dropped. In other cases Restrictions[ret] quietly returns whatever entry has shifted into that slot.

I'll take a snapshot array with ToArray before the loop. Both the bounds check and the target lookup will use that array, while removals still happen on Restrictions. Translating indices as removals happen would be messier and easy to get wrong. A self-reference, where ret equals i, behaves as before. A target that was itself removed earlier still receives the trigger, which seems to be the intent, since it is probably chained elsewhere. A test should have a lower entry point to a higher entry that has already been linked and removed, and check that the right object is linked.